Design forms for wrapper tasks each name their lifecycle states differently. This one uses nextarrow, nextarrowred and DataSet, so its states do not match the other forms or what the runner checks before executing. It should use the shared set: Created at construction, Initialized once edited or saved, Done left untouched.

Today this form sets state to TaskState.nextarrow in its constructor. In SetProperties, when the edited flag property is exactly "true", it moves the state to nextarrowred unless the state is DataSet, and UpdateProperties does the same after base.UpdateProperties and PopulatePublicProperties. Those names describe arrow icons, not lifecycle. The sibling forms are moving to Created, Initialized and Done, and at least one runner now executes a task only when GetState() returns Initialized. So this form has to use the same values or its tasks will never qualify to run.

I keep the logic exactly as it is and only rename, because the transitions already match: a start state, an edited or saved state, and a terminal state that must not be overwritten. Created replaces nextarrow, Initialized replaces nextarrowred, and Done replaces DataSet. Values other than "true", including "True", still leave the state alone. I'll update the comments so they stop talking about arrows. Anything else that reads the old names, such as icon mapping, still needs a look. A test should check three things: a new form is Created, editing or saving moves it to Initialized, and Done survives both.